In DoReloadLevel, the local that holds the found AssetBundleEncryptedData is named CheckIfLoadedFromWeb. That reads like a method or a boolean, not an object reference, so the reload logic is harder to follow. The variable should be renamed to say what it holds, with reload behaviour unchanged.

DoReloadLevel looks up a BelteMex.AssetBundleLib.AssetBundleEncryptedData with FindObjectOfType. If one exists, it loads the scene named by that object's SceneName. Otherwise it reloads the active scene by name. The variable holding the lookup result is called CheckIfLoadedFromWeb, which suggests a check or a flag rather than the component itself, and using its SceneName reads oddly. I am renaming it to encryptedData, after its type. I am not folding the lookup into a bool, because the branch still needs the object to read SceneName.

This is a naming-only change, matching similar renames elsewhere, such as temp becoming clone and meshRenderer in PlayCtrl. The null check, the two LoadScene calls and the FindObjectOfType lookup stay the same, so there are no new edge cases. The variable is local, so no other code references it. A test would pin down that with the component present, the scene named by SceneName loads, and without it, the active scene reloads.